Several social-screen tests build kingdom records without any equipment list. This covers friend entries, the player found by search, the player's own kingdom in the friend and chat tests, and the kingdom returned when visiting a friend's city. Now that the king is drawn as a dressed role avatar, these screens read the kingdom's equipment, so those tests can break on data the real server would always send. The fixtures should describe kingdoms the way the server does, with an empty equipment collection, so the tests exercise real panel behaviour instead of failing on missing data.

Right now the `Friend` helper returns a `DFriend` whose `Kingdom` is a bare `DKingdom` with only `KingdomImage` set. The find-player test, the friend-request-and-gift-mail test and the world-chat test each assign `e.Kingdom` with just `Id_I` and `KingdomImage`. The city-visit responder fills `c.ResKingdom` the same way. In every case `EquipList` is left null.

That was harmless while the king was shown through a plain kingdom image. The king-select test now expects a `RoleAvatorController` under `avatorTrans1` and `avatorTrans2` rather than a `UIKingdomController`. The login helper also registers a "KINGMan" role avatar prefab. So the king is probably rendered as a role avatar that dresses itself from the kingdom's equipment. With a null `EquipList`, walking that list would probably throw, and the exception would land in `Player.Exceptions` and fail the run.

I could make the avatar code tolerate a null list. However, the server payload presumably always carries the collection, even when it is empty. I'd rather the fixtures match real data than add a null guard that only exists for tests and could hide a genuinely malformed response later. An empty `List<DEquip>` is the smallest faithful value: a king wearing nothing. It keeps each test about its panel, not about equipment.

Every construction site needs the same treatment, or the tests that reach an avatar will still fail. The `Friend` helper feeds friend rows and also the "found" player in the search test, so one edit there covers both. The own-kingdom setups in this file need it too, as does the visited kingdom in the city responder. The sibling suites have identical constructions: the tutorial and naming flows, the PvP setup, and the king-table home test. Those need the same field so nothing drifts. I'm leaving `KingdomImage` in place because other code may still read it.

No new assertions are needed here. The existing tests should keep passing with `Player.Exceptions` empty, which shows the avatars render from an empty equipment list. The king-select test is the one that checks the new avatar type. Because the avatar may appear a little after the select panel opens, that test lets the host run briefly before asserting on `RoleAvatorController`.